Several local variables in GameManager have names that say nothing about what they hold. The same name `cc` means a race position counter in one place and a spell slot in two others. `Func` holds the name of the spell's trigger method, which is looked up at runtime. These names slow down anyone reading the spell and race-position code, and they make mistakes easier. The goal is to rename these locals so each name says what the variable is. Gameplay, spell timing, the logged text and race ordering must all stay exactly the same.

GameManager uses unclear local names in four places. In the spell-start routine, `Func` holds the name of a TriggerSpell method. Each case of the `gameSpell.Type` switch sets it, for example "TriggerSpellSpeedBurst" or "TriggerSpellShield". It is later passed to `Player.GetType().InvokeMember`, and the catch block logs "Error: Failed to find member script " followed by it. In the race-position update, `cc` counts up from 1 while walking `gameCars`, which has been sorted by `LapPositionFloat` from highest to lowest, and each value goes to `Player.SetPosition`. In the spell-slot initialiser and in `UpdateSpells`, `cc` is instead a `GameSpell`. One is a freshly built slot and the other is the foreach variable over `currentSpells`. The same two letters mean an integer in one method and an object in another, and neither meaning shows in the name.

The need is readability, not a behaviour bug. This code is already fragile. The spell trigger is found by string name, a shared shield bit goes into `spellsUsedThisGame`, inventory is charged when the timer runs out rather than when the spell is cast, and `List.Sort` is unstable. Names that explain themselves lower the cost of reasoning about all of that. I'm choosing `SpellMethod` over `Func` because the value is a method name that gets invoked, not a delegate. `Func` also reads like the `System.Func` type, which adds confusion. The counter becomes `racePosition`, which matches what `SetPosition` receives. Both `GameSpell` locals become `spell`.

I'm keeping this to plain renames on purpose. The name-based `InvokeMember` call invites swapping the string for a delegate or a `nameof`-style reference. That would change how failures show up: today a bad name is caught and logged, not thrown. It would also widen the change past naming, so I leave it alone. Likewise I won't touch the sort comparison or the refill logic in `UpdateSpells`, even though I'm inside those loops.

Edge cases come down to scope and shadowing. In `UpdateSpells`, the foreach variable is read-only as a reference, but its fields are changed. `spell.bValid = false` must still come before `GetNextAvailableSpell`, so the slot's own type is not counted as taken. The order of every statement stays the same. I need to confirm that no field or other local named `spell`, `racePosition` or `SpellMethod` already exists in those methods. Otherwise the new name could shadow it or fail to compile. The string literals passed to `InvokeMember` do not change. The log message prefix stays the same, so any tooling or habit that searches logs for it still works.

The same cleanup runs through related scripts, renaming throwaway names to descriptive ones. Examples are the coupon list string in WebServiceHandler and the barrel-press snapshot in GamePlayer. In GamePlayer, the heart-magnet code also stops recomputing the distance to the heart and reuses `HeartDistance`. That one is worth a second look for equivalence, because it is more than a rename. Within GameManager, nothing outside these methods refers to these locals, so no other file has to change.

A test should pin down the observable behaviour: nothing else changes. Casting each spell type still invokes the matching TriggerSpell method on the player and sets the expected bit in `spellsUsedThisGame`. After the timer runs out, a slot's inventory is decremented and a new spell is drawn. Cars sorted by lap progress receive positions 1, 2, 3 and so on in that order. A compile-and-play check of a race with a few spells cast is probably the practical way to confirm this.